The row-filling code in the POS order controller is hard to read because its local names are opaque. The lambda that fills the order grid and the one that fills the detail grid are both called `rrr`. Inside the order lambda, the display strings are held in `sw`, `zt` and `zfzt`, and nothing says what they mean. Rename these locals so they describe what they hold: the order source, the order status and the payment status. Behaviour must not change. The grid columns, the text shown for each mode and status, and the defaults must all stay the same.

The method that fills `_dataGridView` resets `RowIndex` and then defines a lambda over `List<PosOrderInfo>`. For each order the lambda increments `RowIndex` and maps `ordermode` to a source label. It starts from the default "微信" and has a branch on `LoginInfo.Bussiness == "1"` for modes 1 and 4. It then maps `orderstatus` to a status label, defaulting to "已下单", and turns `paystatus == 1` into a paid or unpaid label. Finally it adds a row of id, ordercode, source, time, pay status and order status. The only problem is naming. `rrr`, `sw`, `zt` and `zfzt` force a reader to decode each one before following the logic, and the comment above the block already talks in terms of "source", "pay status" and "order status". Making the names match that vocabulary closes the gap.

I'll rename the lambda to `addRows` and the three strings to `source`, `status` and `payStatus`. I considered pulling the two switches out into helper methods or lookup dictionaries, since they are just mode-to-label and status-to-label tables. That is a bigger change, though. It could subtly alter default handling, such as unlisted mode 5 falling back to "微信", and the `Bussiness` check would have to be passed in. I also considered turning the lambda into a private method. Either refactor is possible later. For now a pure rename keeps the change reviewable and clearly free of behaviour changes.

The detail method defines its own `rrr` over `List<PosOrderDetail>`, and it is called only when `list` is non-null and non-empty. I'll give that one `addRows` too. The two lambdas are locals in separate methods, so reusing the name causes no clash. Each call site, `rrr(list)`, becomes `addRows(list)`. I need to check that nothing else in either method refers to the old names. Locals can't leak outside their scope, so no other file is affected.

For edge cases, the only risk in a rename is mixing up which variable goes where in the `object[] value` array. The order has to stay id, ordercode, source, time, payStatus, status, because the comment says it must match the grid's column order and `GetCurrentPosSale` reads the "id" column. Swapping `status` and `payStatus` would still compile but would put the labels in the wrong columns, so I'll check that array against the old one position by position. The switch cases, default strings and the `Bussiness == "1"` branches stay exactly as they are. That includes orderstatus 4 and 6 both mapping to "已完成".

A test would feed the lambda a few `PosOrderInfo` values and assert the cell text in each column. One case should use an unlisted mode such as 5 and expect "微信". One should use an unlisted status and expect "已下单". Modes 1 and 4 should be checked with `Bussiness` set to "1" and to something else. `paystatus` should be checked at 1 and at another value. The test should also confirm that the id ends up in the first column. The result should be identical before and after the rename.